When the shop (opened through the level screen's gold button) or the skill upgrade screen is opened from the level screen, the small level detail panel is not handled properly around it. It should be hidden while either screen covers it. When that screen closes, the detail should come back, but only if it was visible before the screen opened. A detail that was already hidden must stay hidden. Players should not see the detail through or over these screens, and it should not vanish or pop up unexpectedly after they close.

The level screen's small level detail is a panel that may or may not be showing when the player opens the shop through `UILevelPanel.OpenGoldPanel` or opens the skill upgrade screen. The covering screens probably neither hide it on opening nor put it back on closing, or they do only one of these, so the detail is left in the wrong state. The fix belongs in the open and close paths of those screens, which still need a look. This test file only pins down the behaviour.

Making the close path always set the detail active is tempting, but it is wrong. If the detail was hidden when the shop opened, closing the shop would pop it up for no reason. So the opening side has to remember whether the detail was active, hide it, and restore exactly that state on `HidePanel`.

For the shop test I close the shop left over from the purchase. Then I check both cases against the same shop: detail visible, open it (detail hidden), close it (detail back); detail hidden, open and close it (detail stays hidden). For the skill screen I make the detail visible before `OpenSkillScreen` and assert it is hidden straight away. At the end I go back out of the upgrade detail with `OnButtonBack`, then `HidePanel`, and expect the detail active again. Showing the detail probably fills its role grid once per soldier slot, so the test first adds one `UILevelRoleItem` per entry in `mSoldierSlots` under `mRoleGrid`. That should let restoring it work without a missing child. Whether the detail really needs those items is worth confirming. I keep the existing exception check at the end of both tests.